When a driver opens a shipment's details before tapping Edit, and no actual quantities have been saved for it yet, the Pallets, Pieces and Weight fields do not show the shipment's planned values. The planned quantities should appear in those read-only fields. After a POD the saved actuals should still appear when the shipment is reopened. Otherwise the driver sees incomplete figures for the shipment.

In the shared shipment-detail view model, the code that loads received quantities returns early when saved actuals exist: it fills the received values and ReferenceNumbersList and returns true. When nothing is saved, it falls through and leaves ReceivedPallets, ReceivedPieces and ReceivedWeight unset. The read-only entries probably bind to those received properties, so they come up without the planned quantities until Edit starts. Editing already seeds from the planned values, so that seeding happens somewhere else. The simplest fix is to copy PalletsValue, PiecesValue and WeightValue into the received properties on that fall-through path, inside the same try. Saved actuals still take precedence because that branch returns first. I don't want to change the bindings, because after a POD the entries must show the recorded actuals, not the plan.

For the tests, the delivery test should assert that AID_ShipmentDetail_Pallets reads "Pallets": 6 (off) right after opening the details, before Edit. After the POD, it should check out, reopen the shipment from the stop, and confirm that the Weight entry still shows a number in the off state. The carrier pick-stop test should check that the planned 10 pallets, 200 pieces and 8000 weight show.